When initial default with reset runs over several terminals in E4 mode, the first terminal whose MultihopFunction is 0 switches the mode to COMPLETE, and every later terminal or batch then gets COMPLETE too, even terminals that support E4. The fallback should apply only to the terminal, or batch, that needs it, and the others should still get the E4 reset the user picked. Separately, the step that sends to a target MAC before the machine-name lookup should also give the runner the build info of the terminal it uses.

In both reset paths, the one-at-a-time loop and the batched one, the code checks whether the terminal (or the first terminal of the batch) has MultihopFunction equal to 0 while the requested mode is E4. If so, it assigns COMPLETE straight back into resetmode. That variable is the user's chosen mode and is shared across iterations, so the downgrade sticks. Every later terminal or batch is sent COMPLETE, and the existing comments even say the reassignment persists. That is the bug. One terminal without multihop support should not decide the reset mode for unrelated terminals.

The fix is to leave resetmode alone and copy it into a local for each iteration, termmode in the per-terminal loop and batchmode in the batch loop. The local gets downgraded when needed and is passed to RunInitialDefaultWithReset. I could instead reset resetmode at the end of each pass, but that is fragile around early exits and the firmware fallback to RunInitialDefault. A local scoped to the with_reset block is simpler and makes it obvious the choice is per item. The batch path still decides from the first terminal of the batch only. I am keeping that behaviour and updating both comments to say the change now holds for that terminal or batch only. The fallback when IsValidFirmVersion fails is unchanged.

In the earlier step, after SetSendParam(target_mac), the runner is given no build info for the terminal. I will also call SetBuildInfo(terminal.GetBuildInfo()) so the runner probably has what it needs to format the command for that device. Whether other places that set send params need the same still needs a look. A test should run an E4 reset over a list where a MultihopFunction 0 terminal comes before one that supports E4. It should check that the first gets COMPLETE and the second gets E4, and do the same across two batches.